The password-reset journey that starts from the login page's "Forgot your password?" link has no end-to-end test. We want coverage of a malformed address, an unknown user and a valid request, so regressions in this user-facing recovery path get caught.

The suite already drives a simulated Phone through whole journeys, tapping labels, typing into numbered fields and reading alerts, and the nearby tests check the screen and the Store afterwards. Nothing yet follows the forgot-password link. I'll start the app, tap "Forgot your password?", type the server URL into field 9, then loop over three cases. Each one fills the user into field 5 and the mail into field 7, taps "Reset password", checks the alert text and dismisses it with AppResources.Ok.

The cases are "anna.berger@" expecting ErrorInvalidMail, an unknown user expecting the "(E1000)" code, and the valid trainer and address expecting receive_mail. Looping keeps one screen session, which also checks that the form stays usable after each error. At the end the test should pin down that we are back on the login page and that Store.PasswordResets holds exactly one "trainer" entry. So the invalid and unknown attempts record no reset. The field indexes and the PasswordResets record still need a look in the Phone harness.